Sending mail with attachments can report success when it has failed. If the attachment upload fails, the message is sent anyway and the caller is never told about the failure. A mail whose attachments were all removed skips the step that applies those removals. A send reply with no message in it is passed back with whatever status came in, so it can read as success with nothing behind it. Callers should see an accurate result in each of these cases, so the UI does not claim a mail went out correctly when it did not.

Right now the sender takes the shortcut to SendMailAsyncWithoutAttaches whenever Mail.Attachments is null or empty. A draft whose attachments were all deleted is therefore sent without the removals in IndexesAttachToRemove ever being applied. I'm widening the condition so the shortcut is taken only when there are no attachments and also no indexes to remove. Otherwise the mail goes down the attachment path, which handles the removals. That path needs a look for the case where the upload list is empty but removals are pending.

The upload callback currently ignores its response and always calls SendMailAsyncWithoutAttaches, so a failed upload still sends the mail. I could let the send go ahead and fold the upload status in afterwards. That would still deliver a message missing its attachments, so I'd rather stop. When response.Result is not Successful, I invoke sendMailCallback with that result and return. NoNetwork, Failed and the rest reach the caller unchanged.

The send reply handler only checks whether ResultObject is a JArray, yet the next step reads index 2. A short array therefore gets past the check and breaks on that index. I'm treating null or Count < 3 the same way. A Successful status with no usable message becomes Failed, and any non-success status passes through as it is. This matches the contacts getter, which now turns a short reply into Failed. Tests should cover these cases: a failed upload never triggers the send and returns the upload's result; removals alone go through the attachment path; and a Successful reply with fewer than three elements comes back Failed.